The shared base class for formula functions, its evaluation entry point, its argument-count property, the argument-reading call and the static conversion helpers have all been renamed across the project. The function that formats a rounded number as text, with a chosen number of decimals and optional thousands separators, still uses the old names, so it no longer builds against the updated core. It needs to follow the new API so the project compiles again. Its results must not change: same defaults, same rounding, same error values, and the same locale-dependent output.

Right now `Required` derives from `PricedOrder` and overrides `FindFieldProps`. It reads its arguments from last to first through `ReadFromStream`. If `IsDecrement` is above 2, it reads a boolean flag with `ResourceLoader.AtomDollar4`, and that flag chooses "F" (no separators) over "N". If the count is above 1, it reads the decimal count with `SetILMap`; the default is 2. A count above 127 gives #VALUE!. Then it reads the number with `DoMaxima`, passing the `DirectCall` setting of the second parameter. The format digit count is capped at 15. Rounding goes through `FindOrderPage` with the uncapped `Degree`, so a negative count rounds to tens, hundreds and so on. The text is produced with the current culture.

Nothing in this logic is wrong. The trouble is that everything it depends on has moved. The base class is now `SpecialMessage`, and the constructor takes `TracedNode` and `AuthorityFake`. The override is `AddSubscriber`, with parameter types `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The argument count is `Unmanaged`, and reading an argument is `OffsetPolygons`. The static helpers live on `IsTypeFunction`, and the flag on the second parameter is now `Html4Colors`. Sibling functions such as `SecondChrome`, `SpecialInput` and `ImageWriter` are being moved at the same time. This class has to move with them, or it stops compiling once the old base is gone.

I could keep a thin shim that carries the old names and forwards to the new ones. I'd rather not. That would leave two vocabularies for the same evaluator and hide which one is current, and every subclass is being updated together anyway. So this is a straight rename, with no change to control flow.

The one place that needs care is mapping each old helper to its new name, because they don't all map one-to-one by role. `AtomDollar4` becomes `UpdateSeats`, `SetILMap` becomes `SpecTestSub`, and `DoMaxima` becomes `TryHandleChar`. `TryHandleChar` is not `Whitespace`: the siblings use `Whitespace` in place of the old `LoadScript`, which is a different conversion. Mixing those two up could quietly change how text or empty arguments turn into numbers. `FindOrderPage` keeps its name but now has to be found on `IsTypeFunction`, so I still need to confirm it exists there with the same signature. I also need to check that every other subclass of the old base elsewhere in the project has been moved, or the build will still fail.

Tests should show that behavior is exactly the same as before:
- The default of two decimals, with separators.
- The boolean argument switching to "F" output.
- A decimal count of 127 is accepted and 128 gives #VALUE!.
- A negative count rounds to the left of the point and shows no decimals.
- Error values from any argument are passed through unchanged.
- A non-numeric value gives #VALUE!.
- The separators follow the current culture.